The barcode encoders throw BarcodeException with bare numeric codes (10000 for missing text, 11000 for invalid data, 13000 for checksum failures), and these numbers are repeated across many classes, including the RSS-14 encoder. Readers cannot tell what a throw means without looking up the number, and a typo would quietly produce the wrong error code. Every throw site should say what kind of failure it reports. The numeric codes that callers receive must not change, because code that handles these exceptions may branch on them.

In the RSS-14 encoder, Initialize throws BarcodeException(10000) when the text is null or empty. It throws 11000 when the text fails the _validCharsPDF417 pattern, and 11000 again when the text is longer than 7 characters or parses above 7742862. Render has a switch on cases 3 through 8. Each case compares _dataLength against a per-case ceiling, from 26 up to 7742862, and throws 11000 when the value is over it. The same literals appear throughout the other encoders: Code39, Code128, the interleaved 2-of-5 subclass, serial-number and shipping-label layouts, and VIN validation in BarcodeGenerator. Code128 and Code39 also throw 13000 when checksum generation fails. The meaning of each number exists only by convention.

I want each category named once on BarcodeException itself, as CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Every throw site then refers to those names. I could add private constants in each encoder or a shared helper in BarcodeEncoder. But the codes belong to the exception type, and not every thrower derives from BarcodeEncoder; BarcodeGenerator and BarcodeLayoutBase subclasses throw them too. Putting them on the exception gives one definition that every caller can reach. I will keep the fully qualified Neodynamic.ReportingServices.BarcodeException spelling the files already use. I will not add using directives, so name resolution stays as it is.

The constants must equal exactly 10000, 11000 and 13000. Anything that catches BarcodeException and inspects the code, or maps it to a message, has to behave identically. This work does not change behaviour. The validation conditions, the bounds in the RSS-14 switch, the order of checks and the comment about int.Parse all stay as they are. I will also search the project for any remaining literal 10000, 11000 or 13000 passed to BarcodeException, so no site is missed. Other files beyond these encoders probably need the same treatment.

A test should pin the constant values to 10000, 11000 and 13000. It should also assert that representative failures still surface the same codes. For RSS-14, empty text should give the null-or-empty code. Non-matching characters and eight-digit input or 7742863 should each give the not-valid code. A Code128 or Code39 checksum failure should give the checksum code.